The service should run under Mono on Linux as well as on Windows, but its storage and settings paths are built with hard-coded backslashes. On a non-Windows system, the per-port persistence file (CyvoNex_Storage.bin or CyvoNex_<port>_Storage.bin) and the MellaDor application Settings folder end up with literal backslashes in their names instead of in proper subdirectories. As a result, persisted adapter values such as IP address, MAC address, host name and aging stamp cannot be read back. Paths should follow the host platform so that per-port values round-trip on either system.

Today the code that opens and secures the persistence file appends "\\CyvoNex_Storage.bin", or a port-specific name with dots turned into underscores, onto a directory buffer. The settings-folder helper starts from @"\MellaDor" and adds the app name and "Settings" with @"\" separators. The checks with Directory.Exists and File.Exists, and the calls to OSUtils.SetEveryoneFullAccess*Security, all work on those strings. On Windows this is fine. Under Mono on Linux the backslash is an ordinary filename character, so the strings name odd flat files rather than nested paths.

I will build every separator from Path.DirectorySeparatorChar. That keeps the existing StringBuilder flow and the branching on whether the base folder and the app folder exist, and only swaps the character. Rewriting these spots around Path.Combine would also work, but it would restructure the appends that the existence checks depend on for little gain. I need to confirm that System.IO is in scope for the bare Path. The file already uses Directory unqualified, so it probably is, but I will check. The port-name rule, replacing '.' with '_', stays the same, so two ports still map to distinct files.

The using block also changes. I am dropping the Logger import, which this file probably does not need, and adding an alias named HPDebug for the HPDebug namespace, matching what I am doing in the other files being ported. It should let code that qualifies names with HPDebug resolve under the Mono compiler, but I need to build to confirm nothing else referenced Logger. Elsewhere the IPC channel registration has to stop requiring security when Mono.Runtime is present. ResponseCode comparisons against 904 also need an explicit int cast to compile there.

A test should pin the per-port round trip. First, a fresh port returns string.Empty for MacAddress. Then IpAddress, MacAddress, HostName and AgingStamp written for one port come back unchanged. A value stored under a second, USB-style port must not bleed into the first, which shows that each port gets its own storage file.